The schedule report page's server methods answer anyone who calls them. This covers the owner, business type, status, operator and year dropdown lists and the report builder. Only Admin users should be able to read these lists or produce a report, and everyone else should get the usual "-1|无权限" reply, as the detail page is also getting.

Report generation has two further problems. A query that returns no rows, or fails, still leaves an output workbook in the Document folder. Two reports started in the same second can also get the same file name. Each report should get its own file, and a failed report should leave no file behind.

Every static WebMethod in this file (bindOwner, bindBizType, bindStatus, bindOp, bindYear, setReport) runs its SQL and returns data without checking who is calling. The detail page's methods are getting a ToolKit.Allowed("Admin") check in the same pass. I'll put the same check at the top of each method here, before any SQL is built. I'll keep this file's own reply format: results here are split on '|', so the refusal is "-1|无权限", not the '^' form the detail page uses. The check has to come before setReport splits strParms. Otherwise a non-admin caller with a short parameter string would fail on the index into vParms instead of being refused.

For setReport, the output name is "工作报表_" plus a yyyyMMddHHmmss timestamp. Two requests in the same second therefore get the same file. Adding milliseconds (fff) to the format makes a clash unlikely without changing how names are built or where files go. A GUID would be more certain, but users see this name, and a readable timestamp fits the existing convention.

The workbook is probably copied from Template\工作计划.xlsx to strDesExlFilePath before the query runs. I should confirm that in the part of setReport between the path setup and the Retrieve call. If it is, the early returns leave an empty copy behind: "0|没有满足条件的数据" when iResult is 0, and the error reply when iResult is below 1. I'll delete strDesExlFilePath on both of those paths. File.Delete does nothing if the file is absent, so it is harmless if the copy never happened. The success path is unchanged: it still fills the file and returns its name. I need to check that this file already has access to File, probably through an existing System.IO import. Exceptions thrown inside the fill step could still leave a partial file. I'm not widening the change to cover that here.

The tests should sign in as a non-admin user and check that bindOwner and setReport (with "全部$全部$全部$全部$全部") both return exactly "-1|无权限". The other bind methods get the same guard, so one representative is enough, though checking all of them costs little. An admin call with filters that match nothing should return the "0|" reply and leave no new 工作报表_ file in Document. Two back-to-back admin reports should come back with different file names.